The scripting classes reach shared state through method-call accessors that behave like plain values. The script's global context is read with `Global()`, a host's result with `Result()`, a constructor's parent with `ParentObject()`, and a host's visitor is set with `Visitor(x)`. This reads awkwardly, hides the fact that these are simple state, and makes setter calls look like actions. I want these accessors exposed as ordinary C# properties, with every call site updated to match. Script-visible behaviour must not change in any way; only how the code reads and how callers reach the state.

Right now nearly every script-callable method here ends by wrapping a native value against the global context. It fetches that context through `Global()`, then reaches the per-type class (`StringClass`, `BooleanClass`, `NumberClass`) or passes the context into a wrapper factory such as `CacheStoreConstructor.Create`, `HashScriptClass.WrapHash`, `CacheConstructor.Wrap`, `FileDbConstructor.CreateFor` or `MessageQueueConstructor.WrapQueueFromGlobal`. In the annotations part, the pager, sorters and models handlers reach the host's result through `c.Result()`. The list factory attaches the visitor with `modelObj.Visitor(scriptExcution)`. None of these accessors do any work the caller cares about. They hand back or store a reference, so the parentheses only add noise and suggest a cost or side effect that is not there.

The need is idiomatic, not functional. Stateless getters and a plain setter in C# belong as properties. Turning `Global`, `Result`, `ParentObject` and `Visitor` into properties lets call sites read as data access. It also lets the visitor be attached with an ordinary assignment instead of a setter-shaped method call. The same applies to `Table`, `TableList`, `ConditionList` and `Pager` on the wrapper objects that other files pass into data-access calls. I am converting the declarations and every caller together, because a half conversion will not compile.

I considered keeping the methods and adding properties alongside them, so call sites could move over gradually. That leaves two spellings for the same thing and invites drift, so a single sweep is cleaner. The declarations of `Global`, `Result`, `Visitor` and `ParentObject` change wherever they live. Then every use in this file and the sibling scripting and constructor files is rewritten. Further files probably use these accessors too, and the compiler will find any I miss.

The main trap is telling the accessor apart from a same-named method on the object it returns. In `SetPager`, `c.Result()` becomes `c.Result`, but the `Pager(...)` called on the result is still that object's own method taking a pager. Likewise `c.Result.Pager()` in `GetPager`, `c.Result.Sorters()`, `c.Result.nxi(...)`, `c.Result.Models()` and `c.Result.Models(...)` stay method calls. Elsewhere, `HashList()`, `Model()`, `GetHash()`, `GetSorterList()` and `GetProvider()` also stay methods. Only `Pager` on the pager wrapper object becomes a property. A careless search-and-replace would break exactly these spots.

Behaviour has to stay identical. `e[0]` is still read without a length check. The `as` casts on `HashObject`, `PagerObject`, `SorterListWrapper` and `ListInstance` still yield null and throw on a wrong argument type. The explicit `ZmModelList<object>` cast still throws `InvalidCastException` on other item types. The setters still return the constructor rather than the host. In the list factory the visitor is still attached before `SetMemTypes` and before the host is returned. The `Visitor` property needs a setter; whether it also needs a getter depends on other readers, which I still need to check.

For tests, a clean build is the first check that no call site was missed. Beyond that I want script-level cases that stay unchanged. The config getters should return strings, booleans and numbers wrapped against the right global. `GetCurrentDb`, `GetDbByName` and `CreateProvider` should still return the same database wrapper type. Pager, sorter and model round-trips through a host should read back what was set. A list created by the factory should have its visitor in place, and the setters should keep returning the constructor rather than the host.